The level meta change uses verbs and hard-award types that do not match what they mean. Creating a level record is tagged Add, and stat bumps such as Attempts and Wins are tagged TutorialPurchase. Unlocking a level reports RewardFromMatch, and everything else reports SoftAward. Other meta-change types (shards, cards, eggs, seals, fusion and crafting stations) are moving to a shared vocabulary, and levels need to follow it. That keeps loot strings and award classification consistent across entities, and keeps level changes from being misreported as match rewards or tutorial purchases.

Right now the level change maps Verb to a hard-award type in a switch. LevelUnlock gives RewardFromMatch. Add, TutorialPurchase and the default all give SoftAward. The builder that turns a level tree into changes walks mode, group, level and difficulty. For each difficulty it emits an Add. If the difficulty is unlocked, it also emits a LevelUnlock, plus a separate TutorialPurchase for each of the "Attempts" and "Wins" counts that is above zero. So the verbs are borrowed names that say nothing about what happens to a level.

The other meta changes are moving to Create, Delta, Unlock, Remove and Update for verbs, and to ItemCredit, ItemDebit and NoHardAward for award types. I'll use those here: Create for the record, Unlock for the unlock, and Delta for the stat increments. The award mapping becomes Unlock giving ItemCredit, and Create, Delta and default giving NoHardAward. That keeps "only unlocking counts as a hard award" intact under the new names. I'm not adding level-specific verbs, because the point is one vocabulary shared by every entity. The builder's shape stays the same: the zero-count guards and the unlocked-only nesting are untouched.

Loot-string parsing for levels probably keys on these verbs too, so I still need to check that parse and serialize agree on the new names. Saved data or server payloads that contain the old verb names may also need checking. A test should build a level tree with one locked and one unlocked difficulty, the unlocked one having non-zero attempts and zero wins. It should assert that the output is exactly Create, Create, Unlock, Delta("Attempts"), and that GetHardAwardType returns ItemCredit only for Unlock.